When the mask painter form opens, the buttons show black brush colour, square shape and zoom-to-fit. The painter control itself does not match them. It keeps whatever brush colour, size, blend and zoom it already had, so the first strokes can come out different from what the toolbar shows.

A second problem is that switching between brush colour buttons can apply a colour the user did not pick. A button that is being unchecked also reacts as though it had been chosen.

After opening, the painter should match the toolbar exactly. Each colour change should apply only the colour that was selected.

In the initialisation block, events are blocked through m_nDoBlockEvents while the defaults are applied. checkButtonBrushColorBlack, checkButtonBrushShapeSquare and checkButtonZoomToFit are set to Checked. Their handlers return early because of the flag, so only the buttons change. The existing comment even says the painter keeps its old brush and zoom values. painterMaskControlMain therefore starts out of step with the toolbar. spinEditBrushColor is never set to black either, so it can disagree with the checked colour button.

I want to keep the event blocking, because letting the handlers fire during setup would run them in an order I don't control. Instead, while still blocked, I will push the matching values directly. spinEditBrushColor.Value and painterMaskControlMain.BrushColor get 0, which matches black. BrushSize and BrushBlend come from the current values of their spin edits. ZoomMode gets PainterMaskControl.EZoomMode.ZoomToFit. I'm not setting a brush shape on the painter here, because I'm not sure of the property name, and that still needs a look. The comment about defaults should change so it says the painter now gets matching values.

The colour buttons behave like a radio group, so CheckedChanged probably fires on both the button being unchecked and the one being checked. Each handler sets spinEditBrushColor.Value to a fixed level (25, 50, 75, 100 for the greys and white, presumably 0 for black). Whichever handler runs last therefore decides the colour. If the unchecked button fires after the checked one, its colour wins. A guard that returns when the sender's own Checked is false fixes this in each of the five handlers. The guard goes after the m_nDoBlockEvents check and before the flag is raised, so the flag is never left set by an early return.

A test should open the form and confirm that BrushColor is 0, the size and blend match the spin edits, and ZoomMode is ZoomToFit. It should then switch from black to grey and from grey to white in either event order. In each case the painter and the spin edit must end with the newly chosen button's value. The shape and zoom button handlers may have the same unchecked-fires issue and are worth checking.